The A1D1 reserved-slip notice test does everything inline: it creates a throwaway company, logs on, seeds the company, accounting user, manager and reserved slips, starts the launcher, checks the notice, then erases the company. Nothing of this can be reused, so any further launcher test on a seeded company has to copy the whole block. Pull the company lifecycle out so that each test supplies only its company name, its own rows and its assertions. The A1D1 test should keep its current behaviour. The seeded company row should also carry a code.

Today `A1D1NoticeListsTheReservedSlipsDueSoon` is one long method. It logs on through `Part006Tests.LogOn` and creates a data area with a random "n004b" name. It logs on to that area and runs a single SQL batch that inserts the Comp row, the AccAreaUser row with `ReserveAnnounce` 3, a Mgr row, two Reserve rows and the reserveuser links. It then opens a `LauncherHost`, selects the area, launches A1D1 and asserts that exactly one ListView item shows "家賃004b". A finally block erases the area and logs off. Only the two Reserve rows, the reserveuser insert and the launch-and-assert part are really about A1D1. The rest is setup that any other launcher test on a seeded company would need word for word.

I'll move the lifecycle into a private static helper, `InCompany(string companyName, Func<int, string> seed, Action<LauncherHost, string> test)`. The company name is a parameter because it goes both into the `BECommonDataArea` passed to `Create` and into the Comp row's Name. The seed is a function of the area user id, because reserveuser rows and similar links need `logOn.AreaUser.Id`, and that id only exists after `LogOnDataArea`. The test callback gets the host and the caller id, since launching a program needs the caller id in its argument string. The common rows (Comp, AccAreaUser, Mgr) stay in the helper, and the seed's SQL is appended to the same `ExecuteSql` call, so it all still runs as one batch.

I could have used xUnit fixtures or a class-level setup instead. But each test needs its own uniquely named company and its own rows, and the launcher has to be started after seeding. A callback keeps the try/finally, and with it the Erase and LogOffSystem, around the whole test. A failing assertion inside the callback still cleans up.

I'm also adding `{ "Code", "004" }` to the Comp row, which the task asks for. It is probably needed for programs or lookups that display or key on the company code. It should not affect the A1D1 assertion, though that is worth confirming when the test runs.

Edge cases. `today` is computed in the helper for the Comp start and end dates, and again in the test for the Reserve scheduled date. Both read `IntDate.Today`, so they agree unless the run crosses midnight, which was already possible before. The seed lambda captures `today` from the test method, and the `AddDays(10)` slip stays outside the notice window of 3 days, so the single-item assertion still holds. The Mgr row keeps its "本部004b" name; it is fixed and is not tied to the company name. `notice.Close()` stays inside the callback, so it runs before the host is disposed, just as it does now.

No other file needs to change. Nothing else uses these helpers yet; `Part006Tests` and `Part008Tests` are only called. The refactored test should still prove the same thing: launched from the launcher on a company whose user has a 3-day notice, A1D1 lists exactly one item, the monthly slip due today ("家賃004b"), and leaves out the once-only slip due in ten days. The helper's doc comment should say that it creates, fills, runs and erases, so later tests know the company is gone once the callback returns.